The wandering object never notices when physics stops it against a wall or another collider. It keeps pushing into the obstacle instead of turning. It should detect that it did not actually move and pick a new direction on the next frame.

Right now EX_posX and EX_posZ are written after transform.position is set to Xt, Yt, Zt. So they hold the position the script asked for, not where the object ends up once physics resolves the move. When an obstacle pushes the object back, the next frame's position differs from that requested target. The check that is meant to see "same position, pick a new direction" (probably the code earlier in Update that compares against EX_posX/EX_posZ) therefore never fires.

I will capture the two values just before the switch on direzione. At that point they hold the start-of-frame position, which is the position physics left behind. If the move is blocked, the next frame starts from about the same place and the direction changes. I still need to check whether that comparison uses exact equality or a tolerance. A small physics jitter could defeat an exact check. The companion movement script is changing how it tracks its own previous position and threshold at the same time, so I need to keep the two consistent in meaning. A test should drive the object into a wall and assert the direction changes right after. It should also confirm that free movement in open space never triggers a spurious turn.